In the test suite, a form-driving timer that OnForms starts can keep running after its test ends, because its condition never became true. It then acts on forms that later tests open, which makes those tests flaky. Each test's form automation should stay within that test.

Right now OnForms creates a new System.Windows.Forms.Timer with a 300 ms interval on every call. On each tick it hands every open form to the callback until the callback returns true. If that never happens in a test, for example because the expected form never opened, the timer lives on. The next test that runs a message loop then gets two drivers. The old one can close or click forms that belong to the new test. The launch-error test shows this: its callback closes every form it sees, not only the one whose Text ends with "launch error".

I'll keep the last timer in a static field and dispose of it at the start of each OnForms call. Only one driver can then be live at a time, with no change to any caller. Tracking a list of timers, or asking callers to dispose of them, would be heavier than I need. That test's callback also has to become selective, with a small Close helper that returns true. Another test probably leaves Application.Exit's quit message queued, and pumping it with DoEvents after the join avoids stray exits later. A test should check that an unfinished driver from one test never touches forms in the next.